The Twitter checkbox in the settings window does not keep its state. Whatever the user sets is gone after a restart, while the Niconama, TwitCasting and YouTube checkboxes come back as they were left. The Twitter option should be saved and restored just like the other service options, so users do not have to set it again every launch.

The settings code reads each service checkbox into the settings object by looking up its control name with FindName, casting it to CheckBox and comparing IsChecked to true. This covers cbx_niconama, cbx_twitcas and cbx_youtube, and the load path writes the stored booleans back into the same controls. cbx_twitter has no line in either place, so its state is never written to or read from `s`. I add a matching line to both paths: one that sets s.twitter from the checkbox, and one that sets the checkbox from s.twitter, in the same style as the others. Keeping the two paths symmetric is the whole fix. A different persistence mechanism would not match how the file handles every other setting.

I still need to check that the settings class has a twitter bool field and that it serializes the way its neighbours do. I also need to confirm the XAML names the control cbx_twitter exactly. If it does not, FindName returns null and the IsChecked access throws. An older settings file without the field will probably deserialize to false, which is an acceptable default. A test should toggle the checkbox, save, reload, and assert that the state round-trips for both true and false.